The logon credential provider can only run on Windows right now, so we have no way to exercise its logic, such as how it decides whether a session is remote and whether it intercepts incoming CredSSP credentials, on a machine without Windows. Under Mono on another OS the provider fails before it does anything useful, because it calls into user32 and relies on WPF. We want the provider's classes to load and run under Mono. In that case an SSH login should count as a remote session. On Windows the behaviour and the return codes must stay exactly as they are.

Right now, while the provider is being set up, it sets `_isRemote` from `GetSystemMetrics(SM_REMOTESESSION)` with no other path. That field has to be set before appData is built, because `IsRemote` is copied into it and `ShouldInterceptCredSSP` reads `_isRemote`. Under Mono on a non-Windows system there is no user32, so this P/Invoke cannot resolve, and the remote check, the appData and the interception decision never get a value. That is the first thing that stops the provider from running there.

I'll branch on `Environment.OSVersion.Platform`. On `PlatformID.Win32NT` it keeps calling `GetSystemMetrics`, so Windows is unchanged. On any other platform it treats the session as remote when `SSH_CONNECTION` is set and non-empty, since an SSH login is the closest thing to a remote session there. I could call user32 anyway and catch `DllNotFoundException`, but then every load on Mono depends on an exception, and that would also swallow a real failure on Windows. An explicit platform test says what it means. I use `string.IsNullOrEmpty` so that an unset variable and one set to an empty string both count as local. Mono running on Windows reports Win32NT and still takes the user32 path, which is what I want.

The return codes are the second problem. This class uses `HRESULT.S_OK`, `E_NOTIMPL`, `E_INVALIDARG` and `E_FAIL`. The credential page uses a separate `HRESULTS` class for the same values. I'm merging both into one `HResultValues` class so there is a single set of constants that loads on either platform. In this file that means replacing every return in `SetUsageScenario`, `SetSerialization`, `Advise`, `UnAdvise`, the field-descriptor methods, `GetCredentialCount` and `GetCredentialAt`, and also the mention in the `ShouldInterceptCredSSP` doc comment. The numeric values have to stay exactly the same, because Windows compares them directly. The old classes probably need removing once nothing refers to them, and that still needs checking across the project.

In `SetSerialization`, the fallback call to `KerberosPackingHelper.TryUnpackKerbInteractive` currently takes `userName`, `domain` and `originalBlob` by `ref`, so it receives whatever the first attempt left in them. I'm changing that helper so it sets all three afresh through `out`. That way a failed first attempt cannot leak partial values into the second one. The call site has to change to match, and I'll rewrite the comment above it, which currently says the fallback receives the first attempt's outputs by ref. On the fallback's own failure the values don't matter, because only a successful unpack produces a candidate and a failure clears any earlier one. I still need to confirm that every path through the helper assigns all three outputs.

There is one more blocker in the credential page. Mono resolves the types of a class's fields when it loads the class, so the `GKCPWindow?` field makes the page fail to load wherever WPF is missing. There I'll keep the window in a field of type `object` and expose the old `_window` name as a property that casts it. That way the window type is only resolved at the places that actually use the window. Other files that call user32 or WPF directly probably need the same review.

For tests, under Mono I want to check that setting `SSH_CONNECTION` makes the session remote, and that leaving it unset or empty makes it local. That should in turn decide whether `ShouldInterceptCredSSP` can ever return true. I'd also check that the provider and the credential page both load without WPF present. The constants in `HResultValues` should be pinned to the same numbers as before. Finally, a serialization that fails the first unpack and passes the Kerberos fallback should still produce the right user, domain and blob.